When an Excel import hits a row that fails, the row gets a "Không thành công" message in column 4, but the import then gets stuck on that row instead of moving on. A failing row should be marked and the remaining rows should still be processed.

Each of these import handlers walks the sheet with a row counter (`r` in the first handler, `row` in the other three). Inside the loop, a try block processes the current row. The catch writes "Không thành công" plus the exception message into column 4 of that row. The counter is probably advanced only at the end of the successful path inside the try. So when a row throws, the catch leaves the counter where it was. The loop then returns to the same row, fails again and overwrites the same cell. It never reaches `package.Save()` or the later rows. The same pattern appears in all four handlers, so all four need the fix.

I'll advance the counter in each catch. A finally block looks tempting, but it would double-increment on success, because the try path already steps forward. That is only true if the increment really sits at the end of the try, so I still need to check each loop body. If an exception can be thrown after the try's own increment, a row could be skipped, and that needs a look too. A test should import a file with a bad row in the middle. It should confirm that the import finishes, that the bad row carries the failure text in column 4, and that the following rows are processed and saved.